The gradient progress bar draws its fill wrongly. It fills in inverse proportion to the value, so a low value paints most of the bar. When Minimum is not zero, the proportion ignores the minimum entirely. The fill should start at the left and cover exactly the share of the range from Minimum to Maximum that the value has reached.

Today the fraction is computed before the orientation check as value/(max - min), which is wrong whenever min is non-zero. With a minimum of 50 and a value of 55, it gives 55/(max-50) and not 5/(max-50). It then sizes the coloured rectangle as rect.Width - barw. That makes the painted width shrink as the value grows, so the bar is inverted. The half-height highlight rectangle under the gradient brush has the same rect.Width - barw width, so it is inverted too. I'll compute the fraction from value - min and use barw directly as the width of both rectangles, anchored at rect.Left. I won't flip the anchor to the right edge, because the fill is meant to grow from the left.

The vertical branch probably needs the same review. The surrounding value > 0 guard also still needs a look when min is non-zero. A test should set Minimum to 50 and Value to 55, then check that a pixel near the left edge is ColorBar and a pixel far to the right is not.